When a download starts without a known size, the code sends a HEAD request to get the content length. If that request fails (server unreachable, refused, timeout), the failure goes to the outer handler and the download attempt ends. The size lookup should be allowed to fail on its own, and the download should go on.

Right now, when `vo.totalBytes` is 0, the code creates an `HttpWebRequest` for `vo.remoteUrl`, switches it to "HEAD", reads `ContentLength` from `GetResponse()`, then calls `GetResponse().Close()` and `Abort()`. All of this sits inside the method's outer try. Any exception from `GetResponse` skips the rest of that block, including the existing-file check on `vo.localUrl` and presumably the actual transfer. The size probe is only a hint for progress, so failing it should not stop the download.

I'll put a local try/catch around just the HEAD probe. On an exception it aborts `httpRequest` if one was created, sets it to null so the later code doesn't reuse a half-used request, and logs the exception through `ValnoniaDebug.Log`. `vo.totalBytes` then stays 0 unless the assignment already happened.

I'm not widening the outer handler, because that would still skip the local-file check. Whatever runs later and relies on `totalBytes` being non-zero probably needs a look, since 0 may still reach it. A test should make the HEAD request fail and confirm that execution continues to the `File.Exists` check rather than ending early.